The query that reads check times and statuses from the Log table puts the data adapter in a variable named as if it were a command, and stores the result in a DataSet table called "Languages". Both names mislead anyone reading or extending this code. The names should match what the objects really are.

Right now the code builds a SELECT over the Log table, filtered by CheckTime with BETWEEN and by Ressource through a positional parameter. It wraps that in an OleDbDataAdapter held in a variable called myCommand, and fills a DataSet table named "Languages". That table name looks like a leftover from an unrelated sample. It has nothing to do with log rows. The "myCommand" name is also confusing next to the SelectCommand property it reaches into. I'll rename the variable to myAdapter and use "Log" as the DataSet table name, both in the Fill call and in the Tables lookup. The two strings have to change together, or the lookup returns null.

Behaviour otherwise stays the same. The query text, the parameter binding and the row loop over myDataTable are untouched, because the loop reads the table through myDataTable rather than by name. I should still search for any other "Languages" lookups or myCommand uses in the method. A test should confirm the method still returns the same rows for a given date range and resource.